If the BlockGame save file is cut short, for example by an interrupted write, loading it throws and the game fails to start. A damaged save should be treated as if there were no save: the game begins at LevelStart with no stars, and the next save writes a complete file again.

BlockGame_GameManager's load opens BlockGameSave.dat and calls binaryFormatter.Deserialize inside a using block. A file that fails to deserialize throws there. The using block closes the file, but nothing catches the exception, so a truncated save stops startup. I plan to catch SerializationException around the Deserialize call and do nothing else. saveData then keeps the fresh defaults it already holds, and the next save overwrites the bad file. Deleting the file right away is another option, but it is not needed, because the normal save path replaces it. I catch only SerializationException so other errors are not hidden. Whether truncation always surfaces as that exception type is what the test should confirm. Idle_GameManager has the same weakness with JsonUtility and gets an ArgumentException catch that returns early.

In the BlockGame test, after a good save, I keep only the first 100 bytes of the file and load again. The test then checks that the state is LevelStart, that the rewritten save has zero stars, and that no faults are logged.